The auto-configuration routine that opens a UART port and runs commands against each slot is hard to read. The variable holding the port number is called `protocol`, so it looks like a protocol selector. The driver's return codes are bare numbers (0, 12, 15, 16, 17) in the switch and in the success checks. Several casts to `short` are redundant. I want the routine to say what it means: a port is a port, and each status reads as the driver condition it stands for. Behaviour must not change at all, because this routine writes the per-slot results users depend on.

The routine picks a port number from `Utility.OSPlatform`. Platform 1 gives 0, platforms 2 and 3 give 1, and anything else falls back to 0. It opens that port at 115200 baud, then for each slot assigns the same value to `sio.usePort` before reading the module name and running the configured commands. It closes the port at the end and also on a failed open. The local holding this value is named `protocol`. Right beside it, `sio.useProtocol` is set to 0, which is a genuinely different field. That invites anyone reading it to confuse the two. Renaming the local to `port` everywhere it appears removes the ambiguity and changes no value.

The status handling has the same kind of problem. `uart_Open` is compared to 0, `GetModuleName` is compared to 0, and the per-command switch has cases 0, 12, 15, 17 and 16. The comments have to explain what 16 means. I'd rather the code carry that meaning itself, using the named status values on `IOAPI`: `NoError`, `AddressError`, `Timeout`, `ChecksumError` and `PortNotOpen`. Before relying on them I need to confirm they exist with exactly the values 0, 12, 15, 17 and 16. They also have to be compile-time constants, or they can't be used as case labels. If any is a static readonly field, the switch won't compile. The comments around the switch and the "P" skip should then refer to the names rather than the numbers, so they don't drift.

I'm deliberately not restructuring the switch or the surrounding control flow. The mapping stays as it is. AddressError, Timeout and ChecksumError each set their command result and mark the slot SLOTCMDFAIL. PortNotOpen and any unlisted code leave the command at CMDNOEXECUTE. A "P" command that returns NoError still skips the next two commands. This pass is about naming only. Mixing in logic changes would make it impossible to review as behaviour-neutral.

The casts are the other noise. `Convert.ToInt16` already returns `short`, so `(short)Convert.ToInt16(val)` in the module-info reader is pure clutter. `uart_Close((short)protocol)` casts a value that is already `short`. `(short)0` for `useChecksum` and `(short)4` passed to `CmdExecuteStatus.Add` rely on constant conversion anyway. That holds if those targets are `short`, and it is harmless if they are `int`. The `(int)` on `pfs[(int)Utility.OSPlatform]` can go too, provided `OSPlatform` is an integral type that converts implicitly to `int`. It probably is, but I'll check its declared type before dropping that cast. The literal 4 for a slot with a command-format error stays as it is for now.

Nothing else in this file needs to move with these renames, since `protocol` is a method local. Elsewhere in the project, sort and log-reading helpers get similar local renames. The named status constants might be useful in other callers that still compare against bare numbers, but that is a later sweep.

Since the intent is zero behaviour change, tests should pin the existing behaviour. The port chosen for platforms 1, 2, 3 and an unknown value should be 0, 1, 1 and 0. A failed open should close that port and return false. Each driver status should map to the same command result and slot status as before. Status 16 and an unknown code should leave CMDNOEXECUTE without failing the slot. A "P" command with NoError should skip two commands. A non-numeric channel count should still end up in the catch and return false.